The copy-set grid code is hard to work on because its names say the wrong thing. The column index fields are named after directory, result, valid and target-defined, but they actually hold the enabled checkbox, the source storage icon, the source path, the target storage icon and the target path. The default selection column is named like a version number. Related helpers elsewhere have misleading names too: a lookup called "name" really returns an id, and "checked" really means expanded. Please rename these so each name matches what it does, with no change to how the grid looks or behaves.

The grid builds its columns in a fixed order: an optional included checkbox, the name, then a fixed-width flag checkbox, a source storage image column, a source path text column, a target storage image column and a target path text column. Each Add call returns an index that is stored in a field. The values and order are fine. The field names are the problem. ColDirectoryIndex holds the checkbox that shows wrapper.IsEnabled(). ColResultIndex shows the source item's icon. ColValidIndex shows the source root. ColTargetDefinedIndex shows the target icon. ColTargetValidIndex shows the target root. Every handler (cell click, value needed, formatting, header sort, double click, RefreshLayout) has to be read against the setup code before it makes sense.

The constant NameColPropsVersion has the same issue. It is 2, and its own comment says it is the column used wherever a default cell is selected. It is the default argument of SelectRowColumn and is passed explicitly after sorting and after loading rows. Nothing about it is a version. I'll call it DefaultColumnIndex and leave the value and comment as they are.

I'll rename the fields to ColEnabledIndex, ColSourceStorageIndex, ColSourceIndex, ColTargetStorageIndex and ColTargetIndex, and update every comparison in the click, value, formatting, sort, double-click and layout paths. I considered other approaches. Adding comments next to the old names would leave every handler still misleading. Building an enum or looking columns up by header text would be a larger change and would tie logic to localized strings from StringTable. Keeping the indices as values returned from the Add helpers, and only renaming them, changes the least. ColIncludedIndex, ColNameIndex and ColStatusIndex already describe their columns, so they stay as they are, including the -1 sentinel that IncludeColumnVisible tests.

The same cleanup reaches shared node helpers. GetTargetName returns an identifier that callers compare against an id or use as a key, so it becomes GetTargetId. Here that affects the loop that selects the row matching an id. Its other callers, the FindEntryByName loop and EditNode's key, need the same rename. The reminder grid and main form rename HasAnyAbsoluteCopy to HasJob, and SetChecked, SetCheckedRecursive, IsChecked and AllChecked to their Expanded forms, because the expand-all and collapse-all menu items drive them. CopySetOpenDirWatchSetupDlg becomes EditNodeFromGrid, ProcessCommanKeyHelper becomes ProcessMenuShortcut, and ShowMainMenu becomes MarkFrontWindow. Other places that call these helpers probably exist beyond the ones I know of, so I'll let the compiler find them rather than assume the list is complete.

Because this is a pure rename, the risk is mixing up two columns, especially the source and target pairs, which sit next to each other and have near-identical handler bodies. I'll check each branch against what it reads. The source path and source icon should use GetSourceRoot and GetSourceItem. The target path and target icon should use GetTargetRoot and GetTargetItem. The enabled checkbox should use IsEnabled. Sorting should key on the same getters the cells display. Double click should open Source for the source path and Target for the target path.

A test should pin the mapping from each column to its value. For a row with known source and target, the enabled, source icon, source path, target icon and target path cells should return what they did before, and sorting by each header should order by the matching getter. Loading rows should still select row 0 at the default column. Selecting by id should find the wrapper whose GetTargetId equals the id, and an unknown target should still give an empty string that does not falsely match.